Callers that start from a delivery proposal have no way to find the stock transfer note that was made for it. They need that note's number, or a clear "none", so they can continue working with the transfer without searching the transfer table themselves.

The quick transfer functions here work on stock transfer notes that are already known by number, for example when closing one. Nothing goes from a delivery proposal to its transfer note, even though UMLAGERUNGEN keeps the proposal's number in LVNUMMER. So I am adding a small lookup that takes a DBConnect and the proposal number and returns the note's NUMMER. It follows the same CreateCommand, AddParameter, ExecuteScalar, ClearCommand pattern as the new DeliveryProposal.Exists. I use a bound parameter rather than building the SQL text.

One proposal can have several transfer notes. I take max(nummer), so the latest one wins, and the doc comment says so. When no row matches, the aggregate returns NULL, and ParseLongN turns that into null, which is the "none" answer callers need. A null dbConn throws ArgumentNullException. Tests should cover all three: a single match, several matches returning the highest number, and no match returning null. The callers that will use this still need a look.